Tidy up the raycast checks in the Player class. Skills 5, 6 and 1 each declare a RaycastHit on one line and fill it on the next. This should become the shorter C# style, matching the cleanup of names and declarations across the actor and skill code, with gameplay unchanged.

In Player, when curKillIndex is 5 or 6, the code casts a ray down from hitInfoPoint_0. When curKillIndex is 1, it casts one down from hitInfoPointDL. Both rays use 5f and wallLayer. Each time, a RaycastHit is declared first and then passed as an out argument. After that, hit.collider is checked for null, and AccountData.killIsCanCreat is cleared if there is no track below. I'm folding each declaration into an inline out variable. This has the same scope and the same default value when the ray misses, so the null check still behaves the same.

I'm keeping the discarded return value of Physics.Raycast and the collider check rather than switching to the bool result. This stays a pure style change and matches what Actor now does for hitInfo, hInfo, hitInfo2 and hitInfoDL. The project's C# language version needs to allow out variables, which it probably does since Actor uses them too. A test should confirm that killIsCanCreat still goes false when no collider lies within 5 units below each point, for skills 5, 6 and 1.